The developer console's autocomplete tree has no way to learn each command's arguments, so argument names cannot be suggested or matched after a command name. Each command should feed its name and its arguments into the tree, and argument names should match regardless of how they are cased.

Each command keeps its argument definitions in the private _arguments list. The only outside view of them is the preformatted _argumentsText returned by GetArgumentsText. CommandNode, which makes up the autocomplete tree, carries text, an ordered arguments list and an argumentsMap from name to argument. Nothing fills those argument collections from a command. I want the command itself to produce a fresh CommandNode, because it owns _arguments. Exposing that list so the tree could build nodes would loosen encapsulation for one consumer.

The new node has text set to commandName. Each argument's name, lowercased, goes into arguments in declaration order and into argumentsMap. I don't set isCommand here, so whether the tree's integration step sets it still needs a look. Each call returns a new node, so when the tree splits or changes the node, the command is untouched.

ToLower depends on the current culture. That is probably harmless for plain ASCII names, but I should still think about it. If two argument names differ only in case, the list holds both and the map keeps the last one.

A test should check a command with mixed-case argument names. It should pin down text equal to commandName, the lowercased order of arguments, and map entries pointing to the same argument instances.